Two admin form handlers break on bad input. On the small-type settings save page, a non-numeric mideriaJinBi value should be rejected: the page should answer with a message starting with "失败" and leave the stored jinBi unchanged. On the reply-words page (Book_bbsre.aspx), an addReplyreplyValue post with no replyValue should produce a "发生错误" message. Admins should get a clear failure message, and no bad data should be stored.

The save handler for wap2_smallType already answers "失败" when mideriaId does not match a row, such as 987654. I still need to check how it parses mideriaJinBi, jinYan and mideriaRmb. If it converts them without checking, a value like "abc" probably throws an unhandled error, or it writes a default over the stored value. The fix is to validate each numeric field before touching the database and to return the same "失败" prefix the handler already uses for an unknown id. I don't want a new message format, because other callers probably match on that prefix. On the reply-words page, addReplyreplyValue needs to check that replyValue is present and not empty. If it is missing, the page answers with its existing "发生错误" wording instead of inserting an empty row or crashing on a null.

The tests should cover three things. A save with jinBi "abc" against a real, existing id must start with "失败". After that failed save, the jinBi column for that id must still read 700, which shows nothing was half-written. Posting addReplyreplyValue with no replyValue must contain "发生错误". I'll put that check before the page listing is read, so the existing list and delete assertions keep working. The deletes still look up the reply by its id, so an extra row would not break them, but no blank row should be added at all.